Tearing down the test harness does not clean up after itself properly. The pet's tray icon stays behind after a test run, because the main form is simply disposed rather than closed the way the user's own quit does. Message boxes and the register dialog that the harness answers are hidden, not disposed. Left to the finalizer, they can touch X from the wrong thread. Teardown, and tests that restart the app, should leave nothing behind.

Right now Dispose stops the watch timer and disposes whatever is in Application.OpenForms, then restores the data files. Two things slip through. First, disposing fr skips Form1_FormClosing, and that handler is what removes her tray icon, just as 再见 does. So I should Close fr first when it isn't already disposed, and let the normal path do the cleanup. Second, the timer's answered dialogs, the MessageBoxForm instances and the register form, end up hidden after Close. They drop out of OpenForms but are never disposed. The finalizer would then release their X resources from its own thread. I'll keep them in a list as the timer handles them and concatenate that list with OpenForms in Dispose. Calling Dispose twice on a form that shows up in both sequences should be harmless, but it's worth checking.

Tests that simulate a restart with app.fr.Dispose() before app.Start() have the same tray problem. They should call Close instead, which also matches a real quit more closely. A good check is that after teardown or a restart, no stale tray icon or undisposed dialog remains, and the restarted pet still reloads what was saved.